The level-scene source still points readers to an outside document ("jobs.md §0.3", "§0.4") in its header comment. These pointers mean nothing to someone reading only the code. The header should describe the scene and its start order in its own words. While in this file, drop the needless cast when the bomber prefab gets its mine.

The header comment of the level scenes explains that the HUD, then the player, then the scene server are made in the start order. It backs this up with section references into jobs.md. The facts in the comment are still right. Only the references are noise, so I keep the wording and remove "jobs.md §0.3" and "§0.4". The test file nearby has the same kind of "Issue 7" label in its summary, which gets the same treatment. Other files may carry such references too and still need a look.

In the prefab setup, bomber is declared as Unit even though UnitPrefab<UnitBomber> is called. The m_BombPrefab assignment then needs a cast back to UnitBomber. The mine line just above and the first asteroid line just below use the concrete type directly. Declaring bomber as UnitBomber matches them and lets the assignment go through without the cast. Before relying on that, I still need to check that every later use of bomber, such as wave or phase setup, accepts a UnitBomber where a Unit was expected. Nothing at runtime should change. The existing scene and score tests should keep passing without edits.